Several gRPC streaming services each hold an AutoResetEvent in a local variable named manualResetEvent. The name says the wrong kind of event, and the disk manager carries a comment that exists only to excuse that. Give the variable a name that says what it signals, that the stream is finished, so readers are not misled. Keep the same name across the services, and leave behaviour as it is.

In the disk manager service, the streaming method creates an AutoResetEvent and stores it in manualResetEvent. The event is set in three places: when a write fails in the OnNext handler, in the finally of the error handler, and in the completion handler that logs "grpc end". After subscribing, the method blocks on WaitOne and then disposes the subscription through Task.Run. The comment above the declaration has to explain that "manual reset" is wrong but harmless, because there is only a single WaitOne. The Fido and MessageBus services use the same pattern and the same misleading name. I am renaming rather than switching to a ManualResetEvent. The event is waited on only once, so either type releases it. Changing the type would make the name true but would be a change in behaviour dressed up as a cleanup.

I'll call it completedEvent in all three services. Every Set and the WaitOne must use the new name. The comment in the disk manager becomes a plain note that this is an AutoResetEvent and why either kind works. The lasting issues stay as they are: the blocking wait, and the hang if the source never ends. They are not part of this change. Other services with the same pattern probably need the same rename, which I still need to check. No new test is needed, because the existing streaming tests should pass unchanged.